On the new-password screen, passwords with ordinary punctuation such as an underscore or exclamation mark are flagged by the "no other characters" rule as invalid. Common special characters should be accepted, so users can set the stronger passwords they expect to use.

Right now IsPrNoOther builds a regex from the negated class of A–Z, a–z and 0–9. Any character outside that class counts as "other", so a password like "Newpass_2024!" makes ImagePrNoOther show the error icon even though the password is perfectly reasonable. An empty or whitespace-only NewPassword returns true, and that stays as it is. I could drop the rule altogether, but I think it should still catch truly unexpected input such as spaces or letters from other alphabets. So I'm widening the negated class to include the usual keyboard punctuation and symbols: dots, brackets, backslash, pipe, slash, hyphen, comma, colon, semicolon, !, %, <, >, @, _, #, quotes, № and so on. In a verbatim string I have to escape regex metacharacters carefully, and the double quote has to be doubled.

In the login test I'll type "Newpass_2024!" into ePasswOP2 right after the "newpass" step and assert that ImagePrNoOther is the success icon. This pins the case that currently fails. The later "Newpass2024" step and its expectations stay unchanged.